The add and remove accessors of the ConnectionChanged event in the ADC jabber agent service are hard to follow. Their locals are named connectionChanged, connectionChanged2 and value2, so a reader cannot easily tell the live field value from the snapshot being compared against. I want the accessors to read clearly for whoever maintains this event wiring, so the compare-and-swap loop can be checked at a glance. The subscription behaviour must stay exactly as it is.

Each accessor reads _connectionChanged into a local and then loops. It copies that local into a second one, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange to swap the field only if it still holds the copy. The loop repeats while the returned previous value differs from the copy. The logic is sound, and the existing comments already explain the race. The trouble is the names: connectionChanged and connectionChanged2 differ only by a suffix, and value2 sits next to the accessor's own value. A reader has to trace the assignments to see which local is the snapshot and which is the latest observed field value.

I'm going to rename the locals to current, snapshot and updated in both accessors, using the same names in each so they read as parallel code. I'm deliberately not replacing the loop with a lock, and not dropping to a plain field-like event. Either would change the synchronisation behaviour, and that is outside a readability fix. The comments keep describing the same mechanics, so they need no rewording. Nothing else in the file refers to these locals, because they are scoped to the accessors. Existing tests of subscribing, unsubscribing and raising ConnectionChanged should pass unchanged. If a test is added, it should check that subscribers added concurrently from several threads are all invoked, and that each concurrent removal takes effect.